When our WPF controls are drawn into a target rectangle that does not start at the origin, the wrong part of the control shows up: it is shifted or clipped, or the area is blank. The content should be drawn at 1:1 scale, aligned to the rectangle's top-left, wherever the rectangle sits.

Today the method wraps the content in a `VisualBrush` with `Stretch` None and top-left alignment. It sets `ViewboxUnits` to Absolute and uses `a_Rect` itself as the `Viewbox`. With absolute units, the viewbox is taken in the visual's own coordinate space, not the drawing context's. So the X and Y of `a_Rect` pick a window inside the content that is offset by the rectangle's position. The size is right, which is why this works when the rectangle sits at 0,0 and goes wrong anywhere else. The fix is to keep the rectangle's size but put the viewbox at the origin, so the brush samples the content from its top-left corner. `DrawRectangle` still places the result at `a_Rect`.

I'm keeping absolute units rather than switching to a relative viewbox. A relative viewbox would map to the content's bounds, and those can differ from the rectangle's size. Absolute units with the exact size keep the drawing at 1:1 and clip to the target area.

The same pattern, with a similar comment, appears in two other rendering helpers, so I'll fix all three together and reword each comment. A test should render into a rectangle at a nonzero offset and check that the content's top-left pixel lands at the rectangle's top-left. It should also confirm that a rectangle at the origin renders as before.